The screenshot runner no longer matches the current island event and page model, so the screenshot run is out of step with the rest of the app. It still uses the old event priorities (Low, High), an old battery event kind (BatteryWarning), and page names that are gone (Media, LevelSettings). Bring the runner in line with the current vocabulary so the run builds and captures the same shots as before: volume, low battery, the media page and the level page.

ScreenshotRunner queues a fixed list of shots. Some publish sample IslandEvents on the bus: a volume change marked EventPriority.Low, and a low-battery warning using IslandEventKind.BatteryWarning and EventPriority.High. Others open sample pages through _overlay.ShowSamplePages, using IslandPage.Media and IslandPage.LevelSettings. The event and page enums have been reworked around a smaller set of names. Priority is now expressed as Passive versus SystemAlert, the media page is Music, and the level page is Level. The other runners are moving to the same names, so this runner probably no longer compiles against the new model.

I map each old name to its new meaning rather than choosing whatever is closest. The volume readout is ambient, so it becomes Passive. The battery warning should still take over the island, so it becomes SystemAlert with the kind BatteryLow. MotionCheckRunner uses SystemAlert for its low-battery sample, which fits this mapping. The shot names "page-media" and "page-level" stay as they are, so the output files keep their names and anything comparing screenshots still lines up. Only the enum values behind those shots change. The Indonesian titles and details, glyphs and per-shot delays are kept unchanged.

Other shots in the queue, such as the density shots further down and the launcher, widgets and shelf panels, still need a look for any remaining old identifiers. When I check the result, I want to confirm that the battery shot actually shows with alert prominence and is not treated as passive. I also want to confirm that the page-media and page-level captures land on the Music and Level pages.